The foundation tests only check saves and upgrades. Everything else GameController starts in the first scene has no coverage: sounds and music, input-device switching, vibration settings, easings and object pooling. Regressions there would go unnoticed. I want tests that start the lobby with real sounds assigned. They should confirm the managers are created once and survive a scene reload, and that volume, vibration and active-input settings persist across a restart. They should also confirm that easings respect scaled or unscaled time and finish exactly once, and that pools reuse inactive entities.

Today StartGame registers a "Lobby" scene that only creates a GameObject named "GameController" and adds the component. No sounds or music are assigned, so any audio behaviour the controller sets up in Awake has nothing to work with. Extending coverage to audio means the scene factory has to supply clips before the component wakes. I'll follow the pattern the upgrades helper in this file already uses. The holder is created inactive, the component is added, the serialized "sounds" and "music" fields are set through the reflection-based Set helper, and then the holder is activated. That reproduces what the inspector does without changing any game code.

To assert on playback I need to reach the AudioSource that carries a given clip. The controller probably adds one source per clip, so I'll find among its AudioSource components the one whose clip matches. The clips are static: a button click and a 60-second lobby music track. This avoids depending on the order the sources are added in.

The first test pins down lifetime and playback. After start, music should be playing. PlaySound with BUTTON_CLICK_HASH plays the click, and StopSound stops it. CANCEL_HASH has no clip assigned, so it should log a warning mentioning AudioManager instead of throwing. Reloading "Lobby" must leave exactly one GameController, and GameController.SaveManager must be the same instance, so the managers are created once. StopMusic should then actually stop the music source.

The second test covers persistence. I set sound volume to 0, music volume to 0.5 and disable vibration, then press and release the gamepad south button. onInputChanged must fire exactly once, from Keyboard to Gamepad. A second event on release, or none at all, would be a bug. The music source volume should follow the 0.5 setting immediately. After Restart and a fresh StartGame, the three settings and the Gamepad active input should come back. Pressing enter then switches back to Keyboard, which shows the switch goes both ways after a reload.

Easings need care around time scale. With Time.timeScale at 0, an image alpha tween on unscaled time should be about half done after a 0.25 step of a 0.5 duration. A canvas group fade on scaled time should not move at all. It stays active with alpha 1. An anchor-position tween with SineIn on unscaled time should have moved only a little early on. Stopping it must freeze it in place and mark it inactive. DoNextFrame should run once on the first step. The finish callback must fire exactly once, even after running well past the duration. Calling StopIfExists on a null reference must be a no-op. Because timeScale is changed, I'm relying on the host's per-test reset, and that still needs a check.

The pool test needs no game start. A pool of Transform built from a prefab with size 2 must hand out distinct entities, including a third beyond the initial size. Deactivating one makes it the next entity handed out, and Destroy removes the entities it created. I'm adding only tests and using APIs that should already exist. If any of these fail, that points at game code to fix, not at the tests.